The installer tests do not yet cover two command-line modes. The first is the mode that reports whether ACT! is running, both by exit code and by a German message. The second is the mode that restarts ACT! in English. That mode closes ACT!, moves the German resource folder aside, removes the navbar preference file, starts ACT! again, waits for a key press, and then puts everything back. Regressions here would leave users stuck with a disabled language folder or stale preferences, so both modes need tests that pin this behaviour down.

The existing tests run the installer through Run and check m_Output for German messages and files under m_Plugins. The fixture already has StartAct, m_ActProcess, m_Act and m_Preferences, so I can build both scenarios from those. For /ACTRuns I expect exit code 1 with "ACT! ist nicht gestartet" when nothing runs. After StartAct I expect 0 with "ACT! ist gestartet". Checking both states in one test confirms the exit code really follows the process state.

/StartEnglish is interactive, so Run won't fit. I need to start the installer, read until it prompts, check the intermediate state, then send a line and check the final state. At the prompt, the original ACT! process should have exited and a new ACT! should be running, which I'll check with ActProcessIds(). The de-DE folder should be gone and "deaktivert de-DE" should exist; that spelling is the folder name I expect the installer to use, and the test must match it exactly. Preferences_EXPLORER_NAVBAR_1.xml should be deleted while an unrelated Preferences_OTHER.xml survives, which shows only the navbar preference file is removed.

Before answering the prompt I recreate the navbar file, because it should be deleted again when the installer restores German. The newly started ACT! probably inherits the installer's output handles, so reading output to its end would hang. I'll only send the line and use WaitForExit with a 60000 ms limit, then assert exit code 0, German restored, the disabled folder gone, the navbar file gone, and ACT! still running. StartInstaller, ReadUntilPrompt and ActProcessIds may need adding to the fixture if they don't exist yet.